The label-number routine in the Sigep integration keeps its computed check digit in a local named `teste`, as if it were leftover debug code. Maintainers want the variable named for what it holds, so the check-digit logic reads clearly, with behaviour left exactly as it is.

The method splits the label number into the prefix, the digits without the prefix, and the trailing country text. It then computes a weighted sum using the multipliers 8, 6, 4, 2, 3, 5, 9, 7 and derives `resto`. A remainder of 0 gives "5", 1 gives "0", and anything else gives 11 minus the remainder. That value is stored in `teste`, appended to `nfinal`, and the result is wrapped with `siglaEtiqueta` and `siglaPaisEtiqueta`. The name `teste` says nothing about this role, so I am renaming it `digitoVerificador`, to match the Portuguese naming around it. The nearby MagaZord code gets the same cleanup, with `teste` becoming `categoryResponse` and `obj` becoming `json`.

This is purely a rename. All three branches and the concatenation must produce the same strings as before. I am not touching the `Substring` offsets or the way the check digit is computed. A test should pin the output for remainders 0, 1, and a general value, to confirm the result is unchanged.